Several UI test suites each carry their own copy of the same helpers. One finds which list row shows a given text on a printed screen. Others read the server's stored study state: tables, audits and the like. The SiteJobs tests, the Diary tests and an Admin test all repeat this logic with small differences. It should live in one shared place that every test using a session can call, so fixes and behaviour stay consistent.

Today the SiteJobs tests define a static Row and a ServerRows(session, table). ServerRows reaches into StudyState's private "tables" field by reflection, through the server's service provider. The Diary tests keep an identical Row plus a ServerField(session, name) that reads any private StudyState field. The Admin test inlines the same regex over "patientNumber TextView". All three parse the screen the same way: each row's text is matched by rowId followed by TextView and a quoted string, and the index of the wanted text in that list is the row position. I want this on the shared session class. Row becomes a public static there, since it only needs the screen text. ServerState<T>(field) is a generic instance method on the session, so callers can ask for "tables", "audits" or configuration without casting at each site. ServerRows(table) is built on ServerState. It keeps the current behaviour of returning an empty sequence when the table does not exist yet, rather than throwing.

The session file then needs the Linq, Reflection, JSON nodes, Regex, server and DI usings. The suites drop the Reflection, server and DI usings and their private copies. Call sites switch to AppSession.Row and session.ServerRows or ServerState. The Admin test computes the subject row once and reuses it. Row still returns -1 when the text is missing, as before, so the tests' behaviour must stay exactly as it is now.